The auto-scaling test, where the maximum is 1 and no division gets a value under it, should verify that scaling still ends. It must run Update on the same server counters it just configured, so the configuration is certain to reach the code under test.

The test currently pulls the "scttot_call" counter out of the form's "myCounters" into a local, sets Divisor and MaxValue to 1 on it, and then, inside Task.Run, calls Get<ServerCounters>(form, "myCounters") a second time and runs Update on whatever that returns. The test is only meaningful if Update runs against the counter that was just changed. I cannot be sure of that while it depends on a second reflective lookup done on a background thread, and on the local Counter staying tied to the entry in the Counters collection. I should still check how Get and Counters behave.

My fix is to resolve ServerCounters once on the test thread and keep that reference. I set Divisor and MaxValue through counters.Counters["scttot_call"] and call counters.Update() in the task. SwitchCtree("CtId") stays inside the task, and so does the 10000 ms Wait. The assertion should still fail the test if Update does not finish, which would point to an endless scaling loop.